On the translations panel, the default language dropdown lists the raw language keys instead of readable, localised language names. Also, a scenario whose main language was never locked loses its saved default language when the panel loads. Both should work properly.

When the screen initialises, it only copies data.scenDefaultLanguage into defaultLanguage inside the branch where scenMainLanguage is non-empty. In the unlocked case, where the panel falls back to English, defaultLanguage is never set from the data. That means a default stored in the scenario is ignored there. I'll assign it before the empty-main-language check, so both branches read it. I keep masterLanguage inside the else branch, because the unlocked path deliberately falls back to English.

When the default language dropdown is built, AddElement gets the key l as both the display text and the value. I'll pass CLocalisationManager.GetLocalisedLanguageName(l) as the display text and keep l as the value, so selection and saving still work on keys. A test should check that the dropdown rows show localised names while choosing one still stores the key, and that a saved default language survives a save and reload.